The rack window's undo snapshots are meant to be compared by their keys: Key() and SettingsKey() turn the current state, both A/B banks, bypass and bank selection into a string. Today the EqSettings part of that serialization is missing, so the snapshot keys cannot be produced. Every setting that undo restores needs to be part of the key, so that any user edit yields a different key and identical states yield identical keys. Without this, undo cannot reliably tell whether something changed. A silver accent colour is also needed next to the existing palette.

Key() calls Write(w,Settings), Write(w,A) and Write(w,B), and SettingsKey() calls Write(w,Settings), but no overload takes an EqSettings. I'll add a static Write(BinaryWriter, EqSettings) beside them. Both methods base64-encode the stream and return strings, so what matters is that every field undo restores is included and that the order is fixed. I'll write them in groups: the eight switches (MidSide, StereoLink, the HP/LP enables, the limiter and warmth flags), then the scalar doubles (Preamp, filter frequencies and slopes, limiter and warmth parameters), then BandBypass, RightBandBypass and GainRange, then the six band arrays (Gain, Frequency, Q and their Right versions), and finally Dynamic and RightDynamic band by band (Mode, Threshold, Ratio, Range, Attack, Release). I'll document that order in the summary, since it is the format.

I could use reflection or a general-purpose serializer. Reflection does not guarantee field order and would also pick up state that undo does not restore. That would make keys differ when the undoable state is the same. An explicit list is shorter and makes clear what counts. The cost is that any new undoable field must be added here by hand. I need to check that the types of the masks, GainRange and DynamicBand.Mode match a BinaryWriter.Write overload. If Mode is an enum, it needs a cast. The arrays are written at their full length with no count prefix. That is fine as long as the band count stays fixed.

I'll also add a Silver colour with the others. Whatever uses it in this file still needs a look.

Tests should pin down a few things. Two equal settings give equal Key() and SettingsKey() results. Changing any single field, including one value of one right-channel dynamic band, changes the key. Toggling Bypass or BankB changes Key() but leaves SettingsKey() unchanged.